When I open a new ladder window, it ignores the ladder template I saved as my default and comes up with the stock layout. Only windows restored from saved settings get a template. New windows should start from my saved default template, so I don't have to set up the layout again every time.

The constructor branches on whether settings are passed. With settings, it restores position, quantity, time in force and topmost, then calls domControl.ApplyTemplate(settings.Template). With null settings, which means a brand-new window, nothing touches the template, so the ladder keeps its built-in layout. The saved default template is never read in that path.

The fix is an else branch on the same null check that tells domControl to load the template from its saved file before the order handlers are wired and the instrument is chosen. I'm putting the file handling inside the DOM control rather than reading the file here and passing it to ApplyTemplate, so the control owns where its default lives. That loader still has to be written or checked. It needs to fall back to the built-in layout when no file exists or the file is unreadable, so opening a window never fails. The doc comment gets updated too. A test should confirm that a new window picks up a saved default, that a restored window keeps its own template, and that a missing file leaves the defaults in place.